The metal-accrual trading views do not agree on how the buy mode is named. Some say Money and Amount, others ByMoney and ByAmount, and ByAmount means weight in one place. Buying by money and buying by grams need one consistent meaning. The captions, input tips and live total-price or total-amount calculation must then follow the mode the user picked, and the code must build again.

In this view, OnChangeAccrualType, txtAmt_GotFocus and the handler that recalculates on input all test ViewModel.AccrualType against E_AccrualType.Money. When it matches, the view shows the "积存金额" captions, shows the minimum-amount tip, and calls RealtimeTrade_CalculateTotalPrice. Otherwise it calls RealtimeTrade_CalculateTotalAmount. The enum is being settled on two members: ByAmount for buying by money and ByQty for buying by grams. Their integer values probably go out as jcType, with 0 for money and 1 for grams, so the names have to match those codes. Money no longer exists, and these checks must compare against ByAmount.

The risk is that ByAmount used to mean weight elsewhere. The sibling views need the same sweep. Money and ByMoney become ByAmount. The old Amount and weight-meaning ByAmount become ByQty. That covers the sell guard and the forced mode before filling the maximum redeem amount. I would rather do this than add aliases, because two names for one value is how the confusion started. A test should pin the codes: (int)ByAmount is 0 and (int)ByQty is 1, so a future reorder of the enum cannot silently swap money and weight trades.